When a Pitzi warranty order is activated inside a caller's transaction, the credential lookup, the order-data query and the policy-number update all have to run on that transaction. Today the transaction reaches those queries through a hidden per-thread static that is set right before the calls and cleared afterward. This is fragile: any other caller of these helpers silently picks up whatever the field holds, and the coupling is invisible from the method signatures. The queries should get the transaction explicitly, and existing callers that pass no transaction should keep working as they do now.

Right now PitziDao2 has a [ThreadStatic] private static SqlTransaction field, tranAtual. In the activation path inside the try block, where it reads garantia["Item"], the code sets tranAtual = Tran. Then it calls RetornaCredenciais(Conn, idPedido, Serial, item) and AtivarOrder(Conn, pitzi, true), and a finally block resets tranAtual to null. Deep inside, RetornaCredenciais, PegarDados and the UPDATE command in AtivarOrder each assign command.Transaction = tranAtual. So the transaction is really a parameter that has been turned into ambient thread state.

This is the cause of the fragility. The methods' signatures say nothing about a transaction, yet their behaviour depends on it. PegarDados is public, so anything outside the class that calls it gets whatever tranAtual holds on that thread. Normally that is null, but if a call ever lands while a set/reset window is open on the same thread, it gets the caller's transaction. Correctness also depends on the finally block running and on nothing in between being async or hopping threads. If that ever changes, [ThreadStatic] quietly stops carrying the value. On top of that, the code comment above the calls has to explain that Conn and Tran are used, which is a sign the data flow isn't visible.

The fix is to thread the transaction through explicitly. I'll add an optional trailing parameter, SqlTransaction transaction = null, to RetornaCredenciais, AtivarOrder and PegarDados. Each command uses that parameter, and AtivarOrder forwards it to PegarDados. The activation path then passes Tran directly, and the field along with its set and reset goes away. I'm choosing this over keeping the static and just tightening the reset, because the static itself is the problem. I'm also not wrapping it in a scope object, because three private-ish helpers don't justify that. A default of null keeps every other call site compiling and behaving exactly as before: a null Transaction is what they effectively got when tranAtual was unset.

One edge case is worth keeping in mind. SqlCommand requires that, when the connection has a pending local transaction, the command's Transaction property is set to it. Any other caller that calls these helpers on a connection with an open transaction but doesn't pass it will now fail where, by luck, it might have worked before. That only happens if it relied on tranAtual being set, and the only setter was this activation path. The catch (Exception) block that swallows everything in the activation method stays. Once the finally block is gone, the try/catch remains with an empty catch. That is unchanged behaviour, though it does hide failures in tests.

Other callers of AtivarOrder, RetornaCredenciais and PegarDados probably exist elsewhere in the project, such as a non-forced activation path. They compile unchanged because of the defaults, but I should check whether any of them runs under a transaction and should now pass it explicitly, instead of relying on the old ambient value.

A test should pin down that, inside a caller-opened transaction, activation reads the warranty credentials and order data and writes the policy number on that same transaction. The update should be visible within the transaction and roll back with it, rather than throwing because the command lacks the transaction. A second test should check that PegarDados called without a transaction on a plain connection still returns the same data as before.